When a unit is placing tiles and I press a direction where no other reachable tile exists, the tile selector does not stay on the unit's own tile as it should, so I can't confirm a move onto that tile. It should stay there and let the move go through and claim it.

In GameManager's direction handling, when the lookup for the next tile in the pressed direction gives back a null newPos, the code calls SelectTileByDirection(Direction.None, true) as a fallback. That branch runs even when the call is already forced. So a forced reselection that finds no tile probably re-enters the same fallback and moves the selector away from the unit's own tile, instead of leaving it there. The smallest fix is to guard that branch with !force, so the fallback only runs on a normal, unforced press. I don't want to change how the blocked-unit branch or the lookup itself behaves.

The test should pin down the player-facing result. Start the game, press Return, then LeftArrow and UpArrow. The selector's offsetPosition should stay at (2, 1). After confirming and running a few frames, the trojan should be at (2, 1), and the render should show uiPlayerOneTilesClaimedText: 4/8.